The production-and-managers test class carries its own private helper for pressing a button found by Transform. That helper repeats the checks and invocation that the shared Game test harness already does when clicking a button by path. The two copies can drift, and other test classes that need to press buttons reached through a Transform (cloned floor UI, list rows) have nothing shared to call. I want the shared harness to offer pressing by Transform, with the same "can't be pressed" guard that clicking by path has, and I want this test class to use it instead of keeping its own copy.

Today there are two near-identical routines. Game.Click(string path) resolves a GameObject by path, gets its Button, asserts that the object is active in the hierarchy, enabled and interactable, and then invokes onClick. The test class has a private static Press(Transform t) that gets the Button from the transform and asserts the same three conditions before invoking onClick. The only real difference is the lookup: one starts from a path string, the other from a Transform the test already holds.

The Transform form is needed because many targets can't easily be reached by a global path. They are cloned children under a floor, such as "miner(Clone)", "mineManager(Clone)", "corridorsContent(Clone)/mineUpgradeBtn" and "skillBtn" under a manager UI, or rows in a built list where "EmployBtn" is found relative to Rows()[0]. So Press by Transform has a real purpose. It just lives in the wrong place.

My plan is to move Press into Game as a public static method and make Click delegate to it by passing GameObject.Find(path).transform. That leaves one definition of "pressable" and one place that calls onClick. The other option would be to keep both and copy the logic into Game, or to have Press call Click by building a path string from the Transform. Building a path is fragile with clones and duplicate names, so delegating in the other direction, from path to Transform, is the right way.

One behavioural detail needs care. The failure message from Click used to include the full path it was given. Once it goes through Press, the message uses t.name, which is only the object's own name. That makes Click failures a little less specific, for example "useCoinBtn can't be pressed" instead of "CorridorBottom/useCoinBtn can't be pressed". I accept that for now. The pass/fail behaviour is unchanged: both paths still assert activeInHierarchy, button.enabled and button.interactable before invoking. If GameObject.Find returns null, Click still throws before any assertion, as it did before. If a Transform has no Button, GetComponent returns null and the button.enabled check throws. That matches the old private helper.

In the test class, every call to Press becomes Game.Press, and the private method goes away. That covers the miner taps, the mine upgrade button presses (including the loop from grade 3 to 10 and the insufficient-coins toast case), the manager dialog open, the EmployBtn press and the skillBtn presses. Game.Click calls stay as they are. I should also check whether other test classes define their own Press or similar helpers that could switch to the shared one. That is probably worth a look, but it isn't required here.

There is no separate test for the harness. The existing tests already cover it. The double tap on a miner still has to start only one trip, so mineCoin reads "0" and then "35.01". The upgrade press still has to deduct UpgradeNeedCoins(1) and show "LV2". Pressing the skill button still has to hide skillBtn and show the countdown "00:00:01". If all of these pass unchanged, and the Click-based steps like "CorridorBottom/useCoinBtn" and "Elevator/upgrade" still work through the new delegation, the refactor is behaviour-preserving apart from the shorter failure message.